The download and worker code carries small redundancies that make it harder to read than it should be. A blocking take uses a bare -1 for its timeout. One response field is assigned twice. Some trace calls wrap a plain string in String.Format. Exception messages are passed through ToString even though they are already strings. The cleanup should leave behaviour exactly as it is.

The worker loop calls _vWaitTask.TryTake(out obj, -1). That means "wait forever", but only readers who remember the convention will see it. Timeout.Infinite has the same value and says what it means, so I'll use it. I need to check that System.Threading is already imported in this file, because otherwise the name won't resolve. In the download response builder, resp.sMessage is set from sMessage twice with nothing in between that changes it, so I can drop the second assignment without any effect. The "[dl] 文件已存在！！" trace goes through String.Format with no arguments. It has no braces, so calling WriteLine with the literal directly gives the same output.

Exception.Message is already a string, so calling ToString on it in the report path and in the HttpSendUniPacket catch block adds nothing. I'm keeping the String.Format in the HttpSendUniPacket trace because it does take an argument. None of these edits change control flow or output. A test can confirm that the download-exists path still sends SendDownloadPlayerBack with false and returns early. A second test can confirm that a failing HttpSendUniPacket still logs the message text. Similar tidying in the JsonRsp construction elsewhere relies on JsonRsp creating its own result. That isn't part of this file, but it probably deserves a look.